When a game's statistics are saved to XML and loaded again, a gamer whose weapon damage is not one of the standard values loses it. On reload the gamer comes back with a different damage (10 in our round-trip test). Any damage value a gamer has should survive a save and load unchanged, so stored games keep accurate player settings.

The statistics writer turns each gamer's damage into the XML attribute through a switch. The known damage values each get their own case, such as one that writes "15". Everything else falls into the default branch, which writes "0" whatever `dmg` really is. The reader probably treats that 0 as "use the default", which explains why a gamer set to an unlisted value comes back as 10. I could add more cases, but damage can be any number, so listing them will never be complete. The default branch should simply write `dmg.ToString()`. The known cases stay exactly as they are, so existing files and the common values are written the same way. A damage of 0 still produces "0", so that case is unchanged too.

The existing round-trip test only gives Boris a custom damage of 75, which a case presumably already covers. Vera is left at 0 and expects 10 back, so it never reaches the default branch with a real value. I'll give Vera an unlisted damage of 16 and expect the read-back damages to be 10, 75, 16. That checks that the default path now keeps the value instead of dropping it.